In the self-selected stock view, deleting a security while the list is scrolled down makes the table jump back to the top whenever the remaining count still fills a page. The table should stay at the current position so users don't lose their place.

When CurrentSecuities is non-empty after a delete, the code computes a new request start, `begin`. It initializes `begin` to 0. It overrides that only when Count minus RequestBeginValue is below RequestStepLength, in which case it sets `begin` to Count minus RequestStepLength so the last page stays full. In every other case `begin` stays 0. So with many items left after the current start, for instance 50 items starting at 10, the view resets to the top. That reset is the jump users see.

The fix is to initialize `begin` to RequestBeginValue instead of 0, so the fallback keeps the current start. The near-end branch already handles the short-page case and can stay as it is. I'll update the nearby comment to say the start stays 10 rather than resetting to 0. One edge case still needs a look: when Count is below RequestStepLength, the branch gives a negative `begin`. That probably deserves a check, but this change doesn't alter it. A test should confirm that deleting from 50 items at start 10 keeps start 10, and that 25 items at start 20 with length 20 gives 5.